The Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersKeyServerInfo cmdlet, like its sibling Initialize-* spec builders, declares its verb through VerbsCommon. Initialize is a data verb in PowerShell's standard verb set. The declaration should use the proper verb class so the module builds and the cmdlet keeps its current name.

The CmdletAttribute on InitializeVcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersKeyServerInfo passes VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon. So this reference probably fails to compile, unless the project defines its own VerbsCommon, which still needs a look. I switch it to VerbsData.Initialize. That is the approved verb's real home, and it should yield the same "Initialize" string, so the cmdlet name, the noun, ConfirmImpact.None and the OutputTypeAttribute stay the same. I prefer this over a bare string literal because the typed constant keeps the verb tied to PowerShell's approved list.

The same mistake sits in the other Initialize-* cmdlets: the KMS provider info, create spec and peer certificate summary and filter spec builders, plus the namespace management NSX filter specs. Those need the same fix. A test should load the module, check that Get-Command resolves Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersKeyServerInfo, and confirm that importing raises no unapproved-verb warning.